When a patient row is picked from the list, the viewer fills the patient fields one by one. When the phone number is known, an offer to register the patient appears and the form is saved right away. That happens before the address and check part are filled in, so they are lost. All the row's fields should be in place before that offer and save happen.

While filling the viewer from the selected ListViewItem, the code copies SubItems into the text boxes in column order. m_txtTel is set from SubItems[9] before m_txtAddress from SubItems[10] and m_txtCheckPart from SubItems[11]. Setting m_txtTel.Text probably fires a change handler. That handler offers to register the patient when the phone is known, and it saves the form immediately. So the save runs while address and check part still hold old or empty values.

The simplest fix is to move the phone assignment to the end of the block, just before the return, and leave a comment saying why it has to stay last. Suppressing the event or adding a flag would touch the handler and other code paths. Reordering keeps the fix local. Someone tidying the code later might put the fields back in column order, so the comment matters. A test should select a row with a known phone and check that the saved record carries that row's address and check part.